GameUtils.GetTimeStamp should return milliseconds since the Unix epoch, but on machines in time zones that observe daylight saving time it is off by the DST offset while DST is in effect. Timestamps must be correct regardless of local zone or season.

GetTimeStamp subtracts a local-converted 1970-01-01 from DateTime.Now. TimeZone.CurrentTimeZone.ToLocalTime applies the offset that held in January 1970, and DateTime.Now carries today's offset. When those differ, as when a zone is on daylight saving time now but wasn't then, the result is shifted by that difference. Working entirely in UTC removes the problem. I subtract a DateTimeKind.Utc epoch from DateTime.UtcNow, so no zone or DST rule enters at all. Adjusting the local math would keep the bug surface, and the obsolete TimeZone API goes away too. The cast still truncates the fraction.

The test should force a zone currently on DST. It tries America/New_York, then Australia/Sydney, since one of them is always in DST now and neither was in January 1970. It sets TZ, clears TimeZoneInfo's cache, and restores both in a finally. The result is checked against DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() read afterwards, so the difference must fall between -1000 and 0.